The backup tool's wizard view no longer satisfies the wizard view contract now that the contract includes a process-aborted notification. The view must build and plug into the wizard again. It has no cancel button, so it never aborts a process.

The backup tool view implements IWizardView and already exposes PreviousPageRequested, FinalPageClosing and the other page events. The contract now also requires a ProcessAborted event of type DataEventHandler<bool>, and this view lacks it, so the class fails to compile. The file also imports DRAREREX.Framework.UI.WinFormControls.Wizard.Contracts alongside DRAREREX.Framework.UI.Utility.Wizard.Contracts. That is probably stale, or it creates ambiguity over which IWizardView is meant. I will drop it and rely on the Utility one.

I could add a public field-like event, but nothing here would ever raise it. The compiler would warn that the event is never used, and the member would show on the view's public surface. Instead I am writing an explicit interface implementation with empty add and remove accessors, plus a comment explaining that there is no cancel button. Handlers are never stored, so subscribing cannot leak and unsubscribing is harmless. The catch is that a caller waiting on ProcessAborted from this view waits forever, which is the intended behaviour here. Any other views that implement IWizardView probably need the same member and still need a look. A test should confirm that the view casts to IWizardView and that adding and removing a ProcessAborted handler neither throws nor fires.